The Play of the Game replay still reaches into old battle helpers on ProgressForm, FightLogic and the record player's getter methods, while the rest of the battle UI (highlights replay, broadcast panel, UI system, occupy panel) is moving to the shared world, scene and record services. The replay should use the same sources as everything else. It should look up heroes the same way, take its end time from the same recording length, and leave the fight the same way. This keeps it building and behaving consistently as the old helpers are retired.

Right now Prepare stores the time scale state and the main hero id from ProgressForm.GetPid before ForceStop. The stop time comes from recordPlayer.GetTotalTime during playback, or from ProgressForm.GetActionRecordData().Time_video minus DelayTime in a live match. Finish looks the saved hero up with ProgressForm.FindHero, then restores heroMainCamp and the fetter data. It then exits through FightLogic.ExitCurFight. The watch handler also resolves proto.actor_id through ProgressForm.FindHero. FindHero, GetTotalTime and ExitCurFight are helpers that the sibling HighLightsReplay is dropping as well.

I'll follow the same pattern HighLightsReplay uses. The main id comes straight from BattleDataCenter.heroMainID. Heroes are resolved through WorldManager.GetHero; the namespace it sits under has an unclear name, but it is what the other panels already use. The end time comes from the recordPlayer.totalTime property, and the live-match config from BattleRecordManager.battleRecordCfg. Leaving the fight becomes a direct tos_fight_leave send, because spectators and replays must still notify the server. On restore, the main id is written back as heroBase.id instead of reapplying fetter data. Nothing visible here still depends on the fetter restore, but other callers of SetFetterData probably need a look.

Edge cases stay as they are. If the hero is gone at Finish, heroBase is null and neither camp nor id is touched. If battleRecordCfg is null in a live match, toStopTime keeps its default. The settlement panel still opens only when no recording is playing. A test should check a few things. Finish should restore the saved time scale state, heroMainCamp and heroMainID for an existing hero, and leave them alone when the hero is missing. toStopTime should equal totalTime during playback and Time_video minus DelayTime live. Exactly one leave message should be sent.